On the content update screen, pressing Retry when no error prompt is pending cancels the current session and starts a new one, but only inside the screen. The real content sync is never run again, so Retry looks like it works while the download stays stopped. Retry should actually restart the sync.

Right now `OnRetryClicked` does one of two things. If an error prompt is pending, it completes the prompt and leaves the retry to that prompt's caller. Otherwise it cancels `_activeCts`, creates a fresh `CancellationTokenSource` and calls `StartSyncSession` with it. The existing comment admits that only the screen keeps this token and that nothing shown passes it to the streaming service. So the old sync is cancelled and the new session is a local shell with no work behind it. Passing the screen's token into the streaming service would hand sync ownership to a UI panel, which I don't want.

Instead, the sync's owner should watch for its sync being cancelled while the screen is still up, and then run the sync again with its own token. The screen's behaviour stays the same; only the comments here change to describe the new contract. The owner has to tell a retry apart from a cancellation caused by the screen closing, and the screen staying up is probably the right test for that. Tests should check that Retry without a pending prompt leads to a second sync run, that Retry with a pending prompt causes no extra run, and that closing the screen does not restart the sync.